In the watchdog service's startup code, the crash dump filter gets two separate crash-record objects for the same logs folder, even though both roles refer to one set of crash records. The product version is also read from the assembly twice, once for the log header and once for the dashboard environment. Startup should build one crash-record object for the logs folder and use it for both roles, and it should read the version once and use it everywhere. This keeps the two views of crash records consistent and makes the wiring easier to follow.

Right now the startup routine passes `new CrashRecordFiles(logsFolder)` twice as the last two arguments of `ConfigurableCrashDumpCreatingUnhandledExceptionFilter`. Both point at the same folder, so the two parameters are probably two interfaces the class implements, maybe one for recording crashes and one for reading them back. With two instances, anything `CrashRecordFiles` keeps in memory, such as a cache or a lookup of files already seen, would be split between them. One side would then miss what the other wrote. I haven't confirmed that the class holds state, but one shared instance removes the question either way and matches what the constructor seems to expect. Separately, `GetType().Assembly.GetName().Version` is evaluated for the `CommonLogHeader` and again for `DashboardDataBuilderEnvironment`.

I'll create a `crashRecords` local next to the other collaborators near the top of the method and pass it for both crash-record arguments. I'll also add a `productVersion` local and use it in both places the version is needed. I'm not pushing the sharing down into the filter's constructor, for example by dropping one parameter. The constructor probably takes two arguments on purpose so each role can be supplied on its own, and changing its signature would reach beyond this file. Fixing it at the composition root is the smallest change. Both locals have to be defined before `_logHeader` and `_crashDumpFilter` are built, which putting them right after `licensing` takes care of. `logsFolder` is already in use at that point, so moving the construction earlier changes nothing.

A test should check that the filter's two crash-record dependencies are the same object. It should also check that a crash recorded through one role can be read through the other within one service instance. The version reported in the log header and in the dashboard data should stay exactly what it is now.